The cache classes under Prime.Client.Caching.BaseCaches name the local in every DeleteBy… and ClearBy… method after its index slot: dictionary1, dictionary2, and so on up to dictionary8. The number repeats what the GetDictionaryN call on the same line already says. It carries no meaning of its own, and it is one more thing to keep in sync when a method is copied or an index is renumbered. I want these locals to have one plain, uniform name across all the affected cache classes. The goal is for the methods to read identically and for copy-paste slips to stand out. Behaviour must not change.

In this cache each DeleteBy… method asks a GetDictionaryN accessor for the sub-dictionary belonging to a key, iterates its Values, and calls this.Remove on every item. The matching ClearBy… method walks the same values and sets the foreign-key property to null. DeleteByMitarbeiterId uses index 1 and DeleteByKundeId index 2. The Projekt, Vorgang and Tarif lookups use 3 to 5, ActivityTypeGuid uses 6, and the Abteilung and Filiale deletes use 7 and 8. Every method holds the result in a local whose suffix matches the index: dictionary1 through dictionary8.

That suffix is pure noise. The local lives for exactly one loop, and the accessor on its line already states which index it came from. The real hazard is copying, because these methods are clearly stamped out from one another. If someone copies ClearByProjektId to make a new method and changes GetDictionary3 to GetDictionary4 but not the variable name, the code still compiles. A reader then sees "dictionary3" fed from index 4 and has to work out whether that is a bug. A single neutral name removes that trap. After the rename the only place the index appears is the accessor call, which is the one place it matters.

I could name each local after what it indexes, such as byKunde or byProjekt. That reads well, but it brings back the same per-method variation I am trying to remove, and it would have to be kept in step with the German and English property names in the sibling caches. The simplest uniform choice is just "dictionary". It does not clash with anything inside these method bodies, since each one declares only that local and the loop variable item. I am not touching the GetDictionaryN accessors themselves. Renaming them would ripple into whatever defines and populates them, which is a much larger change than this cleanup needs.

The same pattern exists in the other cache classes in this namespace. One has DeleteByCustomerId, DeleteByProjectTaskGuid, the AssignedEmployee, ProjectId and AssignedById pairs, and DeleteByCreatedById. Two classes have DeleteByTemplateGuid, and another has DeleteByUserId and ClearByUserId. I will apply the identical rename there so the convention holds across the folder and is not just a one-file exception. Whether more classes outside these still carry numbered locals probably needs a quick search afterwards. If the caches are generated from a template, that template likely needs the same edit, or the old names will return on the next generation. I still have to check that.

Behaviourally nothing moves. The accessor called, the loop body, the Remove call and the null assignment are all left as they are, and so are the method signatures and doc comments. The one thing to keep an eye on is the loop itself. The code removes items from the cache while iterating a dictionary's Values, which depends on how Remove interacts with the sub-dictionary. That is existing behaviour I am leaving alone rather than quietly changing as part of a rename.

Because this is a pure rename of locals, the compiler is the main check: a missed occurrence fails to build. Existing tests of the delete and clear paths should pass unchanged. If coverage is thin, a useful test calls DeleteByKundeId or ClearByProjektId on a populated cache. It should assert that exactly the items indexed under that key are removed or have the foreign key nulled, and that the rest stay intact. That pins the current semantics so later refactors of this boilerplate cannot drift.